The settings pill buttons call `PortalControls.Pill` with two different argument names for the same activation callback: `onClick` for the update buttons and `onActivate` for "Test microphone". The callback should have one name everywhere, and every button should still run its action.

Besides the restart pill, the update section builds four pills, "Download update", "Cancel download", "Check for updates…" and "Open download page". Each passes its `updateActions` handler as the named argument `onClick`. The microphone test pill passes `onActivate` instead. Two names for one idea make callers guess which to use. I am settling `Pill` on a single parameter, `click`. Because these are named arguments, every call site that still uses `onClick` or `onActivate` stops compiling once the old names go. So I rename each one, including `capture.TestMicrophone` in the capture settings. The restart pill passes its handler positionally, so it probably needs no change, but I should confirm that position still maps to the callback.

One open question is whether `onClick` and `onActivate` behaved differently, for example keyboard versus pointer activation. If they did, the single `click` callback has to fire for both, and I need to check that in `Pill`. A UI test should find `settings-check-for-updates` and `MicrophoneTest` by automation id and confirm that invoking each one runs its action.